Choosing a company in the settings editor does not leave the application in a consistent state. The window is renamed, but the version name is read from the terminal row instead of from the chosen company. Opening some editors, such as the company list or menu 9603, can leave an error in the status bar. The years list afterwards should show only that company's years. The product-code editor should also find a product by its code type. Switching between companies must work in both directions, and the tests must prove each of these behaviours.

Today setClientDtails reads flddescription and fldtype from the terminal table for the current counter. It stores them as companyId and versionName. The version therefore comes from whatever sits in the terminal row, not from the company that was chosen. When the user picks a different company, the terminal's description changes but the version does not follow it. The fix is to join the terminal table to the company table on the company id and take the company's fldgroup as versionName. That keeps a single source of truth for the version and needs no second write to the terminal row.

The option list grid has two weaknesses that the company flow exposes. dgvCurrent_Click always looks up the fldType column to rebuild the option list, and some editors' grids probably lack that column. I will guard the lookup with Columns.Contains so those grids do nothing on click instead of failing. The code hides the column by the name "listsno", while the column is probably named listSno, so that name needs checking and correcting. I will also clear CurrentCell before rebinding DataSource. Rebinding with a stale current cell probably fires selection logic against rows that no longer exist. I suspect these failures are what leaves text in window.tsbStatus, so the tests will assert that the status is empty after opening 0010 and 9603.

The existing company test is too weak. It opens 0010, picks whichever company is in the first row and checks that it was saved. Saving the already-current company would pass that test without anything really changing. I will rewrite it to loop over C002 and then C001, so that each pass switches to the other company. The fixture has exactly two companies, so the count must be 2. Each company is chosen by fldId rather than by position.

After each choice the test checks several things. The retain prompt must read "Yes", and companyId in galreniaDictionary must equal the chosen id. versionName must equal "TR", which pins the value now read from the company table. The terminal row's flddescription for group '01' must hold the id, and the window title must contain companyName. Then it opens 0011 and clicks the current row. Every listed year's fldType must equal the company, with two years for C001 and one for C002. This catches a years list that still reflects the previous company. Because the test rewrites the terminal row, the Finally block must call loadSchema so later tests start from clean data.

The defaults test already sets "Accounts Bulk Post SP" to ENABLE. I will extend it to open 9603 afterwards and assert that the status bar is empty, since that menu previously could leave an error there.

The drag test currently opens 0017 and exercises dragging and F7 stepping the code type. I will point it at 0014 and select "Default Product". After clicking the current row, cmbCodeType must be visible and mName must read "Mineral Water 500ml". Then the test types "0501-000002" into bCode and runs bcode_Validating. mName must become "Olive Oil 1L" and mcode must echo the code, which pins the product lookup by code type. The existing drag assertions stay in place after these checks.